Enemies in two movement states are supposed to be adjusted for lifts, but they never are. One state is the straight-down fall; the other uses sprite hit index 36. Enemies in these states should follow lift movement like other enemies do, so they do not drift or desync from the platform they are on.

In both branches the code calls OffsetLift with the test `this.encvy == -0.09375f`. In the straight-down branch, encvy is set to -0.1875f on the line just before that call, so the test is always false. The lift offset is never applied there. In the branch that calls SpHitBG with 36, encvy may also be forced to -0.1875f inside a conditional. The old test fails in that case too, and only matches if encvy somehow holds -0.09375f. The constant looks like it came from a different, slower movement state. It does not fit the speed these branches actually use.

For the index-36 branch I pass true directly. I want the lift adjustment to apply whatever vertical speed that branch ends up with. For the straight-down branch I compare against -0.1875f, the value assigned just above. This is always true today, but it keeps the intent readable and stays tied to the speed actually in use. Other call sites of OffsetLift probably need a look for the same mismatched constant. A test should put an enemy on a moving lift in each of these states and check that its position follows the lift.